The supplier list import dialog has three problems. The dialog closes and reports success at once, while the import is still running in the background. The "Please wait" dialog can end up shown and never closed, or closed before it was ever shown. If reading a line of the file fails, the line is quietly skipped and the import carries on. On top of that, picking an external column in the mapping grid can write into whatever cell happens to be current instead of the cell that was clicked. The dialog should close only after the import ends, and a read failure should stop the import and show the usual error. Each choice should land in the clicked mapping cell.

Today the mapping combo, m_ExternalColumns, is positioned over the clicked row's second cell in the cell-click handler. ExternalColumns_SelectedIndexChanged then writes the item text and the index into dgvColumnMapping.CurrentCell. That depends on the click having made that cell current, and on nothing moving the current cell while the combo is open. I want the handler to write into the exact cell the combo was opened for. The simplest way is to store Rows[e.RowIndex].Cells[1] in the combo's Tag when it is shown. The handler then casts Tag to DataGridViewCell and writes there. The SelectedIndex >= 0 guard stays, so the -1 that Items.Clear raises is still ignored. A null Tag, meaning the combo was never opened on a cell, also writes nothing. The sibling import dialogs get the same treatment so they all behave alike.

The bigger issue is in the import button handler. It starts the work with Task.Run and never awaits it. Only after starting the task does it call WaitDialog.ShowWaitDialog, and then it sets DialogResult = OK, which closes the form while rows are still being imported. The task's finally calls WaitDialog.HideWaitDialog from the worker thread. If the import fails quickly, that hide can run before the show, and the wait dialog stays up. The caller also sees OK before anything has been imported.

One option, which another dialog in this change uses, is to keep the worker and marshal HideWaitDialog onto the UI thread through CUtility.InvokeUIMethod. I am not taking it here, because it still lets the form close early. Instead I pass the import as a delegate to the ShowWaitDialog overload that takes one. The wait dialog runs the work off the UI thread once it is shown, and closes itself when the work ends. I still need to confirm that this overload exists and behaves that way. With it, DialogResult is set only after the import has ended, and the finally that hid the dialog goes away.

Read failures need a change too. The inner catch around sr.ReadLine() currently turns an exception into an empty line, which gets skipped, and the loop goes on. A persistent I/O error could then probably spin without end, and bad data is silently dropped. Rethrowing sends the failure to the outer catch. That catch already shows ERR_IMPORTING_SUPPLIER_LIST on the UI thread via InvokeUIMethod, and the import stops. The header skip (lineNo == 1 with skipFirstRow) is unaffected. One thing to check is how the error message box behaves while the modal wait dialog is still up. After an error the form still returns OK, as before, so callers may need a look.

Tests should pin down four things. A choice made after the current cell has moved must still land in the clicked mapping cell, with the matching index in its Tag. The dialog must not close before the last row is processed. A ReadLine failure must produce exactly one error message and no further rows. The wait dialog must be gone after both a fast failure and a normal finish.